The alien game screen no longer tracks a round properly. Its score, Perfect/Good/Normal/Miss counters, error count, song progress and main-data refresh never update, because the screen listens for a different set of event ids than the round's scoring now raises. MIDI note-ons likewise need to arrive on the shared id. When a song ends, the screen drops the player back on the stage list instead of showing the round's result, and the sound-settings button still opens an outdated form id. The screen should follow the shared event and form ids the king-mode screen is moving to, refresh live, and end on the result screen.

Today UIAlienMainForm subscribes in its open path to nine ids from EventTypeDef: UpdateTotalScore, UpdatePerfectCount, UpdateMissErrorCount, UpdateGoodCount, UpdateMissCount, UpdateNormalCount, UpdateSongTime, UpdateAlienMain and MidiEventNoteOn. Its close path removes the same nine with RemoveEventListenr. The scoring side no longer speaks that vocabulary, though. The round's score object raises CommonEventId.Eve_OnUpdateScore, the per-judgement count ids, Eve_ErrorCount and Eve_OnUpdateSongTime from its setters. MIDI note-ons, with taps raised the same way, are documented on Eve_OnMidiEventNoteOn. So the form's handlers are probably bound to ids nobody fires, and the counters sit still.

I'll move every subscription and every removal onto the CommonEventId constants, keeping each handler where it is. Eve_OnUpdateScore goes to OnUpdateTotalScore, and Eve_ErrorCount and Eve_OnUpdateMissCount both go to OnUpdateMissCount, as the two old miss ids did. Eve_UpdataeMainData goes to OnUpdateAlienMain and Eve_OnMidiEventNoteOn to OnMidiEventNoteOn. The odd spelling of Eve_UpdataeMainData is what the constant is called, so I use it as is. The constants are ushort, and I keep the existing (int) cast so the call shape matches what the form already does. The king-mode form passes them without a cast, which suggests the listener API takes either form, but the cast costs nothing.

I could instead keep EventTypeDef and have the scorer raise both sets, or alias the old names to the new numbers. Both leave two vocabularies that can drift, and the king-mode form is already switching to CommonEventId. One shared set is simpler. Whether anything else still raises or listens on EventTypeDef, and whether that type can then go, still needs a look across the project.

The removals have to mirror the adds exactly, because a missed pair would leave a stale handler firing into a closed form. The same goes for a mismatched pair, such as the same id bound to the wrong handler. The order differs between the two blocks, but all nine pairs must match. The comment near the slider wiring already cares about duplicate handlers on reopen. Ordering also matters for what the handlers see. The scorer bumps ComboCount, MaxComboCount and HitedCount, and raises the score event, before it raises the count event. So by the time a count handler runs, it can read an up-to-date combo.

The end-of-round path clears audio with GameEntry.Audio.SetNull() and resets isInit so the next open rebuilds the song. After that it should open UIFormId.UIGameResult rather than UIFormType.AlienStageList, so the player sees the pass rate and counts. The sound-settings button should open UIFormId.UI_SoundSetting, keeping the pause call and the BaseParams action it passes. I still need to check a few things elsewhere. One is that the result form reads the finished round's data rather than a reset one. Another is whether UIFormType is still referenced anywhere. A third is that the stage list is still reachable from the result screen.

A test should dispatch each of the nine CommonEventId ids while the form is open and confirm the matching handler runs. Eve_ErrorCount and Eve_OnUpdateMissCount should both land in OnUpdateMissCount. After close, none of them should reach the form, and after reopening, each should fire once, not twice. Raising a Perfect should leave the combo visible to the count handler already incremented. Finishing a song should open the result form, and the sound button should pause and open the new settings form.